When a value is converted to the PDECIMAL target type, the result comes back as an ordinary decimal rather than a packed one. This happens both when building the default value for the type and when converting a char. Anything that depends on the packed kind, such as storage layout or later conversions, then treats the value as a normal decimal. PDECIMAL targets should produce packed ClaDecimal values.

The type-name switch maps each target name to a constructed value. Right now "Clarion.ClaDecimal" and "PDECIMAL" produce the same thing. In the default-value branch both call new ClaDecimal(-1, -1, 0, ClaDecimal.EDecimalKind.Normal). In the char branch both call CastStringToClaDecimal with EDecimalKind.Normal. The parallel string cases already tell their kinds apart: "ASTRING" uses EStringKind.Any while "Clarion.ClaString" uses Normal. So "PDECIMAL" passing Normal looks like a copy-and-paste slip, and the fix is to pass EDecimalKind.Packed in both PDECIMAL cases. I am leaving the -1, -1 arguments alone. The comment says they are the same pair for every ClaDecimal built in this method and only the value and the kind change. I also want to avoid adding any special path for packed values, since the constructor and CastStringToClaDecimal already take the kind as a parameter.

Other source-type branches in this file probably also have PDECIMAL cases. Those still need a look to confirm they pass Packed too, since only these two are being corrected now. A test should convert a char to "PDECIMAL" and request the PDECIMAL default, then assert that the resulting ClaDecimal reports the Packed kind, while "Clarion.ClaDecimal" still yields Normal.